The DG26 Sec. 3.11.4 effective-width equation, along with similar DG21 and DG26 weld and width checks, is reported at Normal priority. This ranks intermediate results the same as the primary checks. These equations should report at Medium priority so that the calculation output is tiered sensibly.

This equation class works out an effective width from b_0, t_0 and b_i under DG26 Sec. 3.11.4. It formats the result through one of two branches, and both of them pass EQuationPriority.Normal as the final argument. The value in each branch is an intermediate width that feeds later capacity checks. Tagging it Normal probably puts it at the same level as the governing checks, which clutters the report. The intent is to demote it to EQuationPriority.Medium in both branches. The calculation, the formatting strings and the reference text stay exactly as they are.

Both branches need the change, otherwise the priority would depend on which path is taken. The same demotion applies to the sibling DG21 Sec. 4.11 and DG26 Sec. 3.11.3/3.11.4 helpers, so they stay consistent. I still need to confirm that Medium exists in the enum and how report filtering treats it. A test should build the equation on each branch and assert that the priority is Medium while the result value and reference string are unchanged.